When "Last Transaction" is asked on the Ingenico terminal and no transaction or ticket information comes back, the payment form cannot be retried, because its Retry button is enabled but can stay hidden. The cashier needs a visible Retry to ask again, for example after PIN entry finishes.

When the last-transaction request finds no transaction information and an ingenicoForm is open, the code only calls ingenicoForm.enableButtonRetry(). The same happens when numValidTickets is 0: the code sets the merchant message "No ticket information! (transaction ID not found?)" and enables retry. Enabling the button does nothing for the cashier if the button is not visible, and it probably starts out hidden. So the form offers nothing to press, and the only way out is Cancel. That is bad when the request arrives during PIN entry and the answer simply isn't ready yet.

I'll call ingenicoForm.visibleButtonRetry() just before enableButtonRetry() on both paths. I keep the two calls separate rather than folding one into the other, because other places may want to enable the button without showing it. I still need to check that visibleButtonRetry exists on the form and that it is thread-safe, like the enable call. A test should use the lost-answer stub: ask Last Transaction during PIN entry, wait until Retry is both Visible and Enabled, press it, and expect a successful result with the cardholder ticket.